Member payments made from the mobile pay module are saved with the wrong payment type. After a discounted order is paid, the member order is recorded as POS, and elsewhere as a scan-code payment. Reports and reconciliation then attribute these sales to the wrong channel. They should be recorded as payments through the external service, consistently with the other mobile-pay screens.

Both code paths in this file settle the discounted order the same way. They call _memberService.PayOrder with the member's Id and the actual price, then pass PayTypeEnum.POS as the pay type. That label is wrong for an order paid through the mobile gateway. A sibling screen does the same thing with PayTypeEnum.扫码. The enum is also being cleaned up across the application services: WeiXinPay, YunShanPay, JdPay, None and Custom replace the older mixed names. So the fix here is to pass PayTypeEnum.ExService at both call sites and leave the other arguments alone.

I am not adding a mapping helper, because the two call sites are nearly identical and the value is fixed. Both must change together, or the two flows will record differently. It still needs checking whether POS is used anywhere else in the module for mobile payments, and whether reports filter on the old value. A test should confirm that a successful discounted payment stores the ExService type on the member order.